The data-access layer still builds the common helper library from the old `alderia` namespace, written as `alderia.ldclasslibrary` in some files and `AldeRia.ldclasslibrary` in others. That helper class now lives under `Ldcommon`. While the DAL keeps pointing at the old namespace, it cannot build against the current library, or it stays tied to a name that is going away. Every place the DAL passes or creates that helper should use the `Ldcommon` library. The span-margin, odd-lot conversion, odd-lot save and variable-margin paths should all behave exactly as they do today.

In this DAL class, several calls into external libraries each take a freshly constructed `alderia.ldclasslibrary()` as one argument, usually next to a new `ldmasters.ldclasslibrary()`. This happens in the exchange span-margin calls, in `DematInsert.OddLotconversion` and `SaveOddlotconversion`, and in `scripbookactivation.scripbookactive.FrrNowVarmargin`. The helper is passed in and never kept. After each call the class reads `dalExchangeSpanMarginObj.gcErrormessage` and checks it with `ErrorHelper.HasError`. None of that error handling depends on which library supplies the helper.

The need is a namespace move. The same `ldclasslibrary` type is now reached through `Ldcommon`. Other DAL files also refer to it under the differently cased `AldeRia`, which shows the old reference was not even spelled consistently across the project. My plan is to swap `alderia.ldclasslibrary` for `Ldcommon.ldclasslibrary` at each construction site in this file. I will leave argument order, the `out` parameters (`tblSpantobelevied`, `tblCollateralused`, `tcExportOddlotFile`, `tblFilename`) and the hard-coded "BSE" exchange name exactly as they are.

I could add a `using` alias so that the `alderia` name maps onto `Ldcommon`, and leave the call sites alone. That touches fewer lines, but it keeps a misleading name alive, and the other DAL files use a different casing that one alias would not cover. Writing the fully qualified `Ldcommon.ldclasslibrary` everywhere matches what the sibling files are doing and makes the dependency clear. The `ldmasters.ldclasslibrary` arguments belong to a separate library and stay unchanged.

The main risk is signature compatibility. The consumer methods must accept the `Ldcommon` type in the parameter slot that used to take the `alderia` one. If those external assemblies were built against the old type, the code will not compile, or could fail at runtime if the binaries are mismatched. So the referenced versions of `DematInsert`, `scripbookactivation` and the span-margin class still need a check, and the project reference to the old assembly probably needs to be replaced with `Ldcommon`. Local variables named `_alderia` in other files can keep their names, since only the type matters. I should also search the whole solution for any remaining `alderia` or `AldeRia` qualifiers, so that no file is left on the old reference.

For testing, a build of the DAL project with the old assembly removed shows whether any reference was missed. Beyond that, I would run the span-margin computation, the odd-lot conversion and its save, and the variable-margin calculation against representative inputs. The returned tables, the out tables and the exported odd-lot file name should match what they were before. An error raised inside the library should still come back through `gcErrormessage` and be thrown by the existing `HasError` checks.